One settings view model is shared by several kinds of drive and pulse-train motion blocks, but each kind has only some of the parameters. Reading or writing a parameter a block lacks should not break. Each kind should show and edit only the settings it actually has.

The base view model's typed accessors, GetValue and SetValue, look a parameter up by id through Parameter(parameterId). They assume the block has that parameter. That fits a view model tied to one block kind, such as the message block with its Link and Timeout. It does not fit a drive or PTO view model whose properties cover the union of all kinds' parameters, for example Axis, Velocity, Direction, Position and HomeMode. A block without one of these would make the lookup fail. I could give every kind its own view model, but that duplicates a lot.

Instead I'm adding two guarded helpers to the base class. Both check Parameters() for the id. GetValueOrDefault returns default(T) when the parameter is absent, which means 0 for ints and the value 0 for an enum like HomeMode. SetValueIfAny silently does nothing when it is absent. The view models for the optional properties will use these. Tests should pin down that a missing parameter reads as the default and that writing it leaves the parameters untouched. They should also show that present parameters still round-trip through SetValue and its validation.